The result map view code for the ThinkGeo map is hard to read because many local names are cryptic, misleading or misspelled: "oo", "sus", "resultOvernamed", "overlayColllection", "candiate", "equanlst", and a flag called "isLightBox" that actually holds whether the item is a reach. The overlay method for base-layer visibility has an opaque abbreviated name, and one loop keeps a needless copy of its variable. I want these names to say what they hold, with no change in behaviour, so the overlay rearranging, animation and nearest-element logic is easier to maintain and review.

Every name I want to touch is in a method whose logic is fine. `RearrangeOverlays` builds a list of overlays that need refreshing. It returns that list early when `layerList` is null, and again when `AnimateLayerChanged` is set. The list is called `resultOvernamed`, which says nothing about its purpose, so `overlaysToRefresh` is the honest name. In the method that builds `ResultFeatureOverlayAnimationSpecial` instances, `oo` and `sus` hide the fact that one is a freshly built overlay and the other is an existing overlay found by `FindSuspected`. When a match is found, the first is replaced by the second. Calling them `overlay` and `suspected` makes that swap readable.

The most misleading name is `isLightBox` in the nearest-element search. It is assigned from `layer.ItemType.IsReach()`. It then picks `Addonlayer` over `Baselayer` and routes to the branch that splits feature IDs on ';' into a reach ID and a grid index. Nothing about it relates to a light box, so it becomes `isReach`. In the same method, `candiate` is a typo for `candidate`. In the non-reach branch, `eums` is really the feature's `Tag` dictionary of attributes, and `equanlst` is the list of quantities pulled from its "Quantities" entry. I rename them `attributes` and `quantities`. `overlayColllection` in `UpdateAnimationState` has a triple l and becomes plain `overlays`.

Two changes go beyond local names. First, `UpdateBklVisibility` is a method on `ResultFeatureOverlay`. Renaming it to `UpdateBaseLayerVisibility` means the declaration and every caller must change together. In this file it is called from the loop over `GetResultOverlays()` and from the reordering loop in `RearrangeOverlays`. I still need to search the project for other call sites, and for any string-based or reflective use. Because the method is public, I should also check whether anything outside the solution binds to it. Second, the `file1` copy in the loop that prunes `AniTimeAxes` is a leftover closure-capture workaround. With current C# semantics each foreach iteration has its own variable. The lambda passed to `Any` also runs immediately, so capturing `file` directly is equivalent.

I considered doing this more broadly with a rename tool across the assembly, but I am keeping it to names whose meaning I can verify from the surrounding code. Renaming things I only half understand would trade one kind of confusion for another. For the same reason I leave the "ReSharper disable once ImplicitlyCapturedClosure" comment where it is, because the closure it refers to still exists. I also leave `cEum` and `validBranchTss` alone. The flag-creation map tool gets the same treatment where it misuses names. A cast result named `overlayCollection` is really a single `ResultFeatureOverlay`, and the form in `GetResultMapping` is a `FlowTracingForm`, not a presenter interface. Its region comment should name `MapToolBase`.

The edge cases are all about keeping behaviour identical. In the `FindSuspected` path the reassignment must still happen before the `SharedFileSource` check, so the shared overlay, not the discarded new one, records `sourceNodeID`. The `continue` conditions on `matchLayerType` and on missing attributes must keep their exact tests. Both early returns in `RearrangeOverlays` must hand back the same list instance that was filled.

For tests, nothing new is strictly needed, since this is a pure rename, and a clean build is the main check that no caller of the visibility method is left behind. If there is coverage for `RearrangeOverlays`, it should still pin down three things: a null layer list yields an empty list, the returned list excludes overlays in `ElementValueWithPath` mode at the point where that check applies, and result overlays end up visible after reordering. A test of the nearest-element search should confirm that reach layers still read from the add-on layer and others from the base layer.